The financial conflict-group resolution service is split across several partial files, and the helpers that check a server confirmation or rejection sit in the file that applies confirmed results. They belong with the other validation rules, where reviewers look for acceptance checks. The evidence-review entry points also use an access check that does not clearly say it requires an editor of the organization. I want the validation helpers grouped with the other validation code and the entry points moved to a single, clearly named review-editor check. Confirmation, rejection and apply behavior must stay exactly the same.

Today this part of FinancialConflictGroupResolutionService holds the confirm-and-apply flow. It fetches the fresh group, calls ApplyConfirmedLocalAsync, and throws FinancialGroupLocalChangesPreservedException when newer local edits are kept. Three static or private helpers sit among those methods. ValidateCommandResult requires an accepted result with the exact command ID, a positive CommittedAtUtc, a 64-character hex RequestHash, and a snapshot whose kind and group match the command. It then validates that snapshot and checks that the submitted record keys and each record's business JSON match what the server echoed. IsConfirmedRejection reads a response that is marked notCommitted and carries the same commandId, a 64-hex requestHash and a non-empty error other than "command_id_reused". CompleteRejectedAsync completes the command and writes a non-restorable "SyncConflictGroupLocalRejected" history entry inside a transaction.

The problem is placement. These are acceptance rules, and the partial file that already holds rules like the "no safe new-allocation identity" check is where they fit. A reader looking at what counts as a valid confirmation should find all of it in one place. They should not have to pick it out of the apply logic. So I am moving all three methods into that validation partial and deleting them here. I am changing no bodies and no messages, since any change in wording or conditions would alter what the recovery path accepts.

I could leave them where they are and only add comments, or split them into a separate static helper class. A separate class would cut them off from the other private members they call, namely Text, Property, Key, BusinessJson, ValidateSnapshot and EnsureSameMember. Because these are partial-class members, moving them between files leaves the calls working with no visibility changes. That makes the move a plain relocation.

At the same time, the review entry points in the other partials call RequireEvidenceAccessAsync(db, organizationId, memberId, ct). I am switching every call site to EnsureReviewEditorAsync, which takes the member before the organization. The swapped argument order is the main risk. Both values are strings, so the compiler will not catch a pair in the wrong order. I have to check each site: the first call passes string.Empty before the conflict is loaded, and the second passes the conflict's or review's OrganizationId. That includes the call inside the saved-reference branch and the calls in the protected-history confirm path. I still need to look at whether RequireEvidenceAccessAsync has other callers, and whether the editor check enforces the same membership rules, before I remove or keep the old method.

Edge cases that must not drift: ValidateCommandResult must still reject before any local row is replaced. IsConfirmedRejection must still return false on malformed JSON and must still treat "command_id_reused" as not a confirmed rejection. CompleteRejectedAsync must still set SuppressAuditInfo and commit within its own transaction. The empty-organization first check must still run before RequireEvidenceSizeAsync and before the conflict is materialized.

Tests should pin several cases. A result with a mismatched command ID, a 63-character or non-hex hash, a zero commit time, or a partial or altered record set throws, and local rows are left untouched. A rejection payload naming "command_id_reused" is not completed as rejected, while a valid one records the history entry with IsRestorable false. A member who is not an editor of the conflict's organization is refused at each review entry point, including the branch that returns an existing saved reference request.